The camera-intent helper works, but it is hard to read. It casts the SDK level to an int and compares it against the bare number 24. It passes the output extra as a raw "output" string, and it uses an oddly named local. I want it written with the platform's named values so the intent is clear, with no change in behaviour.

The method creates an ActionImageCapture intent. On API 24 and above, it inserts a ContentValues row holding picFile's absolute path into MediaStore.Images.Media.ExternalContentUri and uses the returned Uri. On older levels it uses Uri.FromFile. It then puts saveUri under the literal key "output", which a comment explains is the value of MediaStore.ExtraOutput. Relying on that comment is fragile. It reads better to compare SdkInt directly against BuildVersionCodes.N, to pass MediaStore.ExtraOutput itself, and to rename Vvalues to values. After that, the comment only needs to say that the camera writes the full-size image to saveUri.

N is level 24, so the branch boundary stays exactly where it was. ExtraOutput is the same key the comment already named, so the camera app sees the same extra. Neither edge case changes. The same cleanup of casted SDK comparisons (23 to M, 19 to Kitkat) belongs in the permission and path helpers too. A test should confirm that the returned intent carries saveUri under the output extra on both branches.